HostManager starts the Orcamento host executable by the bare name in Config["executable"], and it inherits the caller's working directory. When the caller runs from another folder, such as a test runner, the executable or its objects XML is not found. The host should start reliably wherever the caller runs.

Right now, after checking IsListening on host.WcfPort, the manager calls Process.Start with Config["executable"] exactly as configured. It passes sessionId, WcfPort and WcfMexPort as arguments and sets UseShellExecute = false, with no working directory. A relative executable name is therefore looked up against the caller's current directory. The started host then reads its objects XML relative to that same inherited directory. The manager's own application folder is probably what we want, because the host's configuration files sit there.

I will combine AppDomain.CurrentDomain.BaseDirectory with the configured value and set WorkingDirectory to that path's directory. Path.Combine keeps an absolute configured path as it is, so existing deployments that give a full path still work. Changing process-wide Environment.CurrentDirectory would affect the whole caller, so I prefer the per-process setting. A test should run with its current directory somewhere other than the base directory and check that the host starts and serves a call. The fixture's cleanup looks for the full base-directory path in each process's cmdline, so the command line needs to contain that absolute path.